When the asset version file is truncated or is not valid JSON, the bundle-loading operation finishes with no bundles and no error. A broken download looks just like an empty manifest. The operation should report the parse failure in its Error so callers can detect it and react.

Right now AssetLoadAssetBundlesWithVersionsOperation parses the version file with JsonUtility.FromJson inside a bare catch. That catch discards the exception and sets the list to null. The null then flows to the branch where there is nothing to load, which moves to State.Done without setting m_error. So a version file that is cut off mid-object reports success with zero bundles. The fix is to catch the exception, keep its message in m_error, and still null the list so the existing Done path runs unchanged. The alternative is a separate failure branch, but storing the message is smaller and keeps the flow the same. The comments stating that invalid JSON means "no error" must be updated.

The same swallow-everything pattern sits in the Zenlarel.Modules loader, so it gets the same treatment with m_Error.

The existing test should gain a case that overwrites main.json with a truncated document. It should rerun the operation until Update returns false, then assert that Error is non-null.